Generating label text from a list of attributes goes wrong in three ways. First, reading a shared parameter's type switches the application's shared parameter file to the default path and never switches it back, so the user's own file setting is lost. Second, when some attributes are skipped because their data type does not match, the last matching attribute can receive a copy while the original text element stays unchanged and stray. Third, text rotation comes out wrong for base vectors that point below the X axis. All three should behave correctly.

Where the parameter type is read from an external definition, the code saves the current SharedParametersFilename into spFile. It then points the application at the default shared parameter path from CParamDefs. It reads def.group, pBinding.isInstance and the definition's ParameterType, and then leaves the default path in place. The nearby comment even admits spFile is not put back. I restore spFile right after the type is read, inside the same block, so the value the user had configured survives. If any of those reads can throw, a try/finally would be stronger; that is worth a look.

In the text-element loop, indx only advances for attributes that pass the data-type filter. However, the "copy vs. reuse original" decision compares indx against textAttributeList.Count-1, the full list length. When items are filtered out, the last matching attribute gets indx less than Count-1, so it is copied. The original element is then never edited. I compute matchCount once, before the loop, as the number of attributes whose dataType equals lData.dataType, and compare against matchCount-1. If nothing matches, the loop body never runs for a match, so matchCount of zero is harmless.

The rotation uses XYZ.AngleTo against BasisX, which returns an unsigned angle between 0 and π. A vector pointing downward therefore rotates the wrong way. Math.Atan2(Y, X) gives the signed angle in the XY plane, which is what rotation about BasisZ needs.

Tests should cover three things. The shared parameter filename must be unchanged after the call. With a mixed-type list, the original element should carry the last matching attribute and there should be exactly matchCount-1 copies. A base vector with negative Y should produce a negative angle.